The effect-spawning calls in the battle actor code are hard to read. Almost every call to GameScreen.FireAimedShot and GameScreen.FireSkillShot wraps its literal arguments in casts such as (short)92, (int)mode and (sbyte)0. The call to EnterIdleFromState carries a (GameState) cast on GameClient.CurrentScreen. These casts add noise without adding meaning, and they make it hard to see which effect ids and offsets are used. I want these call sites to read plainly, across this file and its sibling BattleStage files, with exactly the same runtime behaviour as today.

Right now each branch of AdvanceTicks spawns effects through calls like GameScreen.FireAimedShot((short)108, 7, ...) or FireSkillShot((short)40, (int)mode, ...). The first argument is always a small integer literal cast to short. Several mode arguments are cast to int, and some trailing arguments are written as (sbyte)0. In case 158 the random direction is written as (int)(sbyte)TrigLookup.RandomWithSign(7, 9). In the branch that returns control to the player, CurrentScreen is cast to GameState before it goes to EnterIdleFromState. None of these casts changes what the code does; they only hide the values that matter.

A constant integer literal that fits the target range converts implicitly to short or sbyte in C#. So 92 can go straight into a short parameter, and 0 can go straight into an sbyte parameter, with no cast. Widening from a smaller integral type to int is also implicit, so (int)mode is redundant if mode is an int or a narrower integral type. I believe it is, because the same variable is already passed uncast as a later argument in the FireSkillShot calls, but I should confirm its declared type. The case 158 expression is different. The inner (sbyte) truncates the random value, and that truncation affects the result, so I keep it and drop only the outer (int) widening.

The main risk is overload resolution. FireAimedShot already has at least two arities: the usual six-argument form and a seven-argument form with an extra value such as 500 or 300. Before I strip casts, I need to check every overload of FireAimedShot, FireSkillShot, QueueMoveEvent and EnterIdleFromState. If any of them has an overload that differs only by int versus short or sbyte in those positions, a bare literal would bind to the int version, and the behaviour would change silently. If such an overload exists, that call site keeps its cast. Likewise, dropping the (GameState) cast only works if CurrentScreen is already typed as GameState or as something the parameter accepts. If it is typed more broadly, the build breaks, and I need to know that before I touch it.

I prefer removing the casts over introducing named constants for the effect ids. Named constants would be a larger semantic change and would need naming decisions for dozens of ids. The goal here is purely readability, with zero behavioural difference. Casts on non-constant values stay where they narrow. QueueMoveEvent's (sbyte)shotLevel is a variable, not a literal, so it cannot convert implicitly and must keep its cast. Only its leading (short)13 goes.

The same pattern runs through the other BattleStage partial files: missile detonation, phase effects, clone shots and orbit rings all use the same casts. They should be cleaned in the same pass so the style is uniform. There are likely more call sites in files I haven't gone through yet, and a project-wide search for "(short)" and "(sbyte)0" in front of these method names will catch them.

For verification, the build must succeed with no new warnings, and each call must still resolve to the same overload as before. The IL or a symbol check can confirm that. A behavioural test that runs a few representative branches and records the spawned effect id, variant, coordinates and mode would work well here. Good choices are case 113, the mode-dependent 126/128 choice, and case 158's random direction. With the random source seeded, that record should be identical before and after the cleanup, including the sign-truncated sbyte value in case 158.